The booking detail page no longer compiles against the current helpers and controls. The font and icon helpers are now static classes, not namespaces. The CustomFrame constructor no longer takes the customView/iconFont pair, and the header icon is now passed differently. The binding helper renamed its converter parameter. CustomImage no longer takes the maskImage option. The page needs to build again and look the same as before: each section framed with its header text and leading FontAwesome icon, the product image at its height, and the order frame hidden when there is no order Id.

This page builds its sections by wrapping a vertical button group in a CustomFrame. It passes a title, customView: true, and iconFont set to a FontAwesomeSolid glyph: Gift for the item, Calendar for the booking, InfoCircle for payment status, Bookmark for the order, Tags for price. The product image is a CustomImage created with maskImage: true, and the order frame's visibility is bound through CreateBinding with valueConverter set to a HasTextToVisibleConverter. All of these call shapes are out of date now that the shared helpers and controls have been reworked. The using directives also treat FontHelper and Icon as namespaces, so names like FontAwesomeSolid no longer resolve.

The fix is to match the new signatures, not to add shims to the old ones. FontHelper and Icon become `using static` imports so FontAwesomeSolid keeps working unqualified. Each CustomFrame call drops customView and passes the glyph as iconLeft. The header icon still sits on the leading side, so the look should not change. The visibility binding passes the converter as converter: instead of valueConverter:. I could keep overloads that accept the old names, but the other views being updated at the same time (the appointment detail, the Soldevo report page) all move to the new names. Keeping aliases would just leave two ways to do the same thing.

The one visible behaviour risk is CustomImage. Dropping maskImage: true means the constructor default now decides whether the product image is masked. I need to check what the new default is. If masking still matters for the product thumbnail, it has to be restored through whatever the new API offers. I also need to confirm that iconLeft renders with the same glyph style that iconFont did.

To verify, I should first check that the project compiles. Then I should open a booking and check three things: every frame shows its header text with the expected leading icon, the product image keeps a height of 60, and the order frame hides when CurrentFinancialRequest.Id is empty and shows, tappable, when it has a value.